The serializer Deserialize methods give the leading boolean read from the packet different names: optimized, decomp_mask, mode. Some of these names claim a meaning the code never establishes. I want one neutral name used everywhere, so readers stop assuming semantics and the classes read alike.

In this column deserializer, Deserialize reads a native boolean called optimized and throws FormatException when it is true. It then passes !optimized to ReadValueString for ColumnName, to ReadListStructure for Entries, and to ReadValueInt32 for ReadPointer. The name says the flag means "optimized", but nothing in the code supports that. Sibling classes use other names for the same thing, decomp_mask and mode. So I am renaming it to leadingFlag, which says only where the value sits in the packet. I am not trying to work out its real meaning, because any guess would just be a new claim the code cannot back up.

The rename has to be applied the same way in every sibling serializer. I also need to update doc comments that mention "optimized" or "mode", and I should search the project for any I missed. Behaviour does not change at all: a true flag still throws, and every read still receives true. That means the existing deserialization tests should pass as they are, and no new test is needed beyond confirming that a true leading flag still raises FormatException.